The scanner form's code builds with compiler warnings and has some clutter. Two catch blocks capture an exception only to copy its message into a local that is never read. A scan handler stores the selected tab in a variable that is used once. The image-labelling code spells out float and double casts that the compiler already applies. I'd like this tidied so the build is quieter and the code is easier to read, with no change in behaviour.

This is a warning and readability cleanup with no functional change intended. Two catch blocks, one around the PDF417 configuration write and one around copying the Intel image descriptor settings, bind the exception to `ex` and assign `ex.Message` to `str`. Nothing ever reads `str`, so it only produces an unused-variable warning. I'm turning those into `catch (Exception)` with an empty body. That swallows exactly what it swallowed before. Adding logging or rethrowing would change behaviour, and that isn't what this change is for. In the scan handler, the `selTab` local is read only by the switch, so I can switch on the cast `(TabPages)this.IqTabControl.SelectedIndex` directly. The case labels stay the same.

In the image-message drawing, `msgFont.Size` is a float. Dividing it by the double literal 2.0 already promotes it to double, so the explicit `(double)` cast adds nothing. The result is still truncated with `(int)` as before. `DrawString` has an overload taking `float` x and y, and the int `msgPoint` coordinates convert to float implicitly, so the `(float)` casts can go too. It is worth checking that no int-based `DrawString` overload exists that would be picked instead. I believe none does, but it's worth confirming. The centring formula stays the same, including the negative X for messages wider than the image. No test needs new expectations; existing behaviour should hold.